In the blueprint item's save routine, the local flag computed from `_mobDropped` carries a name suggesting it is the "floating" state. A reader could easily assume it feeds the `Floating` column. The name should say plainly that it holds the mob-dropped flag, matching the same cleanup in the consumables save code. Saved data must not change.

Today the save method sets a local int to 1 when `_mobDropped` is true and 0 otherwise, but calls it `floatingInt`. That value is then bound to `@inventoryItemType`, while the SQL also has a separate `@floating` parameter for the `Floating` column. With the current name, the binding looks like a typo, or like the floating state going into the wrong slot. The variable never held floating state at all. The consumables save path has the same mislabeled local, there named `mat` and bound to `@mat`, and it is being renamed to `mobDropped` at the same time.

I'll rename the local to `mobDroppedInt` in all three places it appears and touch nothing else. This keeps it a pure rename, so the values written per row stay identical. I'm not trying to reconcile which column the flag belongs in. Binding it to `@inventoryItemType`, and what `@floating` receives further down, still needs a look on its own. A test would only need to confirm that a saved blueprint row stores the same values as before, for items both with and without `_mobDropped` set.